When a SmartGrid has hidden columns ahead of the visible ones, the header right-click menu mixes up columns. The menu appears over the wrong header. Summary works on the wrong column. Conditional-colouring rules built in the marking window test the wrong cells. Under Mono, colouring one matching row colours every row. A rule that uses a preset format can also give painting, export and print different colours. All of these should agree with the column the user clicked and with each row's own match, whether or not columns are hidden.

Today the header right-click handler counts the visible columns up to and including the clicked one and stores that count, minus one, in ClickedColumn. That number is right for the search and marking windows, which list only visible columns. It is wrong everywhere the value is used as a grid column index. The first such place is GetCellDisplayRectangle, which positions the menu. Summary, which probably indexes _grid.Columns with it, is another. With column 0 hidden, a click on column 2 yields 1, so the menu and the summary point one column to the left.

I want both numbers kept. ClickedColumn becomes e.ColumnIndex, the real index. A new ClickedPosition holds the visible-only position. The Buscador constructor and Reinicia, and the Marcador constructor, get ClickedPosition. Everything that touches _grid directly keeps using ClickedColumn. Converting back and forth at each use site would also work, but having two named fields makes the intent plain and keeps the comment on the field honest.

Marking has the same mismatch deeper down. Marcador lets the user pick a column by its position in the list it receives. The rules it builds are then read in GetFormatFor as Cells[cm.CampoAComparar] and Cells[cm.CampoComparador1/2], and those are grid indexes. So BMark_Click should collect each visible column's DG.Index alongside its header text and type, and pass that list through Marcador's IndicesColumnas. Marcador then stores real indexes in the rules. That part of the work lives in Marcador, and I still need to check that its comparator fields map through the same list.

Painting under Mono is a separate fault. Every row's DefaultCellStyle there is the row template's own object. Setting BackColor on one matching row therefore changes the shared style and colours every row. Before colouring, I check with ReferenceEquals whether the row's style is the template's. If it is, the row gets its own copy built from the template, and only then is it coloured. On .NET the row already has its own style, so the check simply fails and nothing extra happens.

The returned colours are the last issue. GetFormatFor, and the second lookup after the else (probably the one export and print use), return the matching rule itself, so callers read its Fondo and Letra. A rule with a preset FormatoRegistro may give other colours than those fields. Actuar should report the colours it actually applies through out parameters. Each match then returns a fresh CondicionMarcado carrying just those colours, so painting, export and GridPrinter's per-row entries all see the same thing. Actuar's signature changes with this, and any other callers of it need a look. Handing back a new object also means no caller can change the stored rule by accident.

Tests should use a table whose first column, Id, is hidden. Right-clicking column 1 should open search on Nombre and find matches there. Summary should run on the clicked column, not its neighbour. A rule built in the marking window on a visible column should store that column's grid index and colour only the rows it matches, with other rows keeping their default colours under Mono. A preset-format rule should produce the same colours in the painted grid and in the colour list given to export and print.